The generated wrappers for StreamFolder and the other classes in this namespace (SaveDebugText, StreamZip, the Utility types and more) no longer build against the interop binding we use. The binding's il2cpp_runtime_invoke now declares its exception slot as an out parameter, and every wrapper call still passes it by ref. That breaks compilation for the whole wrapper assembly, so nothing that depends on these types can run. The wrappers should compile against the current binding again. Native exceptions must still be reported and return values must still be handled exactly as they are today.

Every wrapper method in StreamFolder follows one pattern. It packs any arguments into a stackalloc'd array of native pointers and declares a local nint exception initialised to default. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer and the argument array, passing exception by ref. Then it hands exception to Il2CppException.RaiseExceptionIfNecessary before it uses the result. Getters such as Folders and Files wrap a non-zero pointer through Il2CppObjectPool.Get and map zero to null. Boolean-returning methods like AddFile(ZipInputStream, ZipEntry, string), WriteZip and ExtractCreate unbox the returned object. The generic Deserialize<T> makes the same call through a per-T method info pointer.

The problem is at the call site. The binding's il2cpp_runtime_invoke now takes the exception parameter as out, and C# will not bind a ref argument to an out parameter, so every one of these calls is a compile error. The same mismatch shows up in SaveDebugText, StreamZip and the Utility classes. It is probably in every other generated wrapper in the project as well, so I need to search the whole project for "ref exception" passed to il2cpp_runtime_invoke, not just fix this file.

The fix is to change each call so it passes the local with out. The method info pointers, argument packing, null-to-zero conversions, unboxing and pool lookups all stay as they are. There are other ways to do it. I could add a local helper or overload that keeps the old ref signature and forwards to the new one. I could also pin an older binding version. Both would keep a second calling convention alive that every future regeneration has to match. The binding's signature is the contract, so matching it directly gives the smallest and most predictable edit across many files.

I will leave the nint exception = default(nint) initialisation in place. With out it is no longer required, since the callee must assign the variable, but it is harmless. Keeping it also keeps each edit to a single token, which makes a change spread over many files easy to review. The meaning of the slot does not change: zero still means no exception, and RaiseExceptionIfNecessary still runs right after every call. One thing to confirm is that the binding's out implementation really writes zero on success rather than leaving the slot untouched. That was the purpose of the old default(nint), and the wrappers would otherwise rethrow garbage. With out the compiler requires the callee to assign it, so this is probably fine, but I should check the binding.

The edge cases stay the same. Calls that pass a null argument array for parameterless methods still cast null to void**. The generic Deserialize path uses a locally computed object pointer and method pointer instead of the named statics, but its exception handling is identical, so it gets the same edit. Boolean returns are still unboxed without a null check, and this change does not touch that. In the Utility wrappers the local is an IntPtr initialised to IntPtr.Zero rather than an nint, but the out keyword works the same way there.

To verify, the first check is that the wrapper assembly compiles with no remaining ref-exception call sites. Beyond that, a test should create a StreamFolder, call AddFolder and AddFile, and confirm that the returned wrappers are non-null and show up in Folders and Files. It should also call Clear. Another test should trigger a method that throws natively and confirm that a managed Il2CppException still surfaces. That is the behaviour most likely to break if the out slot were mishandled.